Multiplayer is only tested by calling the Game Center peer callbacks directly from a startup test. Nothing checks the visible effect on gameplay. When a peer joins mid-match, enemies should head for their network target. When the peer leaves, they should return to chasing the local character. The test scripts should also be able to simulate a peer joining or leaving.

Today the multiplayer check sits in a startup test. It calls GameCenterMultiplayerManager.peerConnected and peerDisconnected by hand and asserts only the MDdata.Instance.isMultiplayer flag. That confirms the flag flips. It does not confirm that the enemies change their NavMeshAgent destinations. I want the test driven through the same scripted player as the other gameplay tests, so the test runner gets a "peer" command. "peer join name" calls peerConnected. Any other second word calls peerDisconnected. Both then settle. With that command in place, the direct calls in the startup test are redundant and can go.

The new test first moves the character ("axis Vertical 1", wait, release) so its position is probably distinct from the network target. It then joins p2 and waits. It asserts isMultiplayer, and that every enemy's agent destination equals e.network.enemyTarget. Next it makes p2 leave and waits. It then asserts that every destination equals the position of the "character" object. The one-second waits give the agents time to repath.